Keys read from data and parsed into ItemFoodManager's enums (CONSUME_TYPE, BUTCHER_TYPE, FOOD_TYPE) are upper-cased with the current culture. On some locales, such as Turkish, a key containing "i" then fails to match its enum member and quietly falls back to a default. Parsing should not depend on the player's locale.

Each key-to-enum helper in ItemFoodManager calls Enum.Parse on key.ToUpper(), and its catch returns a fallback when parsing throws. ToUpper uses the current culture. Under a Turkish culture, "i" upper-cases to a dotted capital I, so "drink" or "fish" does not match the ASCII member names. Parse throws, the catch swallows it, and the item silently gets the wrong type. The failure depends only on the player's locale, so it is easy to miss. The same helper pattern appears across many managers and controllers, so the fix should be applied the same way to all of them.

I could switch to Enum.Parse with ignoreCase set to true. Replacing ToUpper with ToUpperInvariant keeps the existing semantics exactly: only the casing becomes culture-neutral, and null or unknown keys still end in the catch fallback. A test should run these parsers under a Turkish CurrentCulture and check that lower-case keys with "i" still resolve to the right member.